UI code looks up localized strings by raw integer row ids, such as the row for resuming a championship or the car performance descriptions. These magic numbers are hard to read and easy to get wrong. Callers should be able to refer to these rows by meaningful names instead.

Right now StringTable only offers Get(int id) and a formatted variant taking parameters, and FeStaticText.SetText takes an int id. Callers must hard-code numbers that match row ids in the CSV files, and nothing ties a number to its meaning. I'll add an enum of named rows inside StringTable. The first entry is pinned to 555, and the following names take consecutive values. That only works if those rows really are contiguous in the CSVs, so I need to check each name against its row. The order of the entries matters, and inserting one in the middle would shift every later id.

I'm adding thin overloads instead of replacing the int API. Get(eStr) casts to int and delegates, and FeStaticText gets a matching SetText(eStr, capitalise) overload, so existing int callers keep working. Call sites that use these numbers then switch to the names. A test should check that each enum value resolves to the same string as its old integer id, for example that rally_resume returns the same text as Get(558).